The percentage-to-fraction code in LabeledDeviceParameterFactorControl is hard to read and review. The variable names in both percentage-update paths, the integer one and the double one, say nothing about their role, and the refresh that computes the shown percentage from the two parameters has the same problem. Anyone checking the band ladder or the rounding has to keep track of which anonymous number is the percentage, which is the numerator and which is the base denominator. I want these names to state their meaning so the arithmetic can be checked at a glance. Behaviour, written values and the displayed percentage must stay exactly the same.

Both UpdateFromPercentageValueString overloads take the numerator parameter as numeratorDeviceParameter2. No first one exists, and its partner is simply denominatorDeviceParameter, so the 2 is unclear and reads as if another numerator were around. In the integer overload the computed numerator is held in num. In the double overload num is the percentage as a double, num2 is the numerator and num3 is the 32768.0 starting denominator. The refresh method that sets PercentageValue uses numericDeviceParameter and numericDeviceParameter2 for the numerator and the denominator. The ladders are long and very repetitive. With names like these, it takes real effort to confirm that each band multiplies the right value and that the right value goes to Write and ToByteArray.

I plan a pure rename. The parameter becomes numeratorDeviceParameter in both overloads. The integer overload's num becomes numerator. In the double overload, num becomes percentage, num2 becomes numerator, and num3 becomes maxDenominator, which matches the comment that the ladder starts at 32768 and halves per band. In the refresh method the locals become numeratorParameter and denominatorParameter. maxValue, denominator and result already say what they are, so they stay.

The code invites a bigger cleanup. The sixteen near-identical branches per overload could become a loop or a shift over the band index, and the two overloads could share one helper. I am holding off on that for now. The first band in each direction uses Math.Round(maxValue) rather than (maxValue + 1) / 1. The bounds mix inclusive and exclusive comparisons: 10000 and -10000 are included, 100 goes to the positive second band, and -100 goes to the negative second band. The integer path rounds in decimal while the double path rounds in double. A loop would have to reproduce all of that exactly, and a mistake would change values sent to a device. A rename keeps the review trivial, and it makes a later restructuring easier to check.

There are a few edge cases in the rename itself. numeratorDeviceParameter differs from the NumeratorDeviceParameter property only by case. C# keeps them apart, and the refresh method still reads the property, so nothing resolves differently. Still, I have to make sure I don't accidentally write the property where the parameter is meant. Each overload ends with a Write call whose completion delegate probably refers to these locals or parameters. Every use inside those delegates and in the rest of each method body has to be renamed too, including the denominator write that follows, so I need to check those parts fully, not only the ladder. A stale reference would simply not compile. percentage and numerator must not clash with any existing member or local in these methods.

Nothing outside these methods should need to change. All the renamed names are private parameters or locals, and callers pass arguments by position. I will still search the project for named arguments using numeratorDeviceParameter2, just in case.

Since behaviour must not move, tests should pin the current outputs. Take the integer overload with MaxValue 32767. 50% should give 16384/32767, 150% should give 24576/16384, and 10000% should give 25600/256. Negative inputs at the band edges, such as -100 and -10000, should follow the same bands. For the double overload, 50% should give 16384/32768. The refresh should show 50.00 for 16384/32767 and 0 when the denominator is zero. A value typed while IsUpdateInProgress is set should still be ignored.